The UI test harness can only drive the file dialogs, so any other modal window stalls a test. Examples are the About box from the Help menu and prompts raised by the toolbar. That leaves the File and Help menus, the toolbar, and round-trips of every application panel untested. A second problem appears when a test opens a new window while an older one is still open: the old window's dialog answering can take answers queued for the new one. Every test also repeats the same reflection to reach panels, pick the ITSM provider and make temp folders. I want the harness to cope with all of this, so that tests for these menus and panels are short and reliable.

Right now Ui starts a 50 ms timer and calls AnswerDialogs on every tick. That method recognises the open/save file dialogs and answers them from the Paths queue. Any other modal form falls through, so a Help > About window just sits there and blocks the pump. Each Ui instance also runs its own timer. Tests such as the reopen tests create a second window while the first may still be alive, so two timers can race to answer one dialog and consume the other window's queued paths.

My plan is to keep a static _current set to the newest Ui. Each tick answers dialogs only when _current == this, and Dispose clears it, but only if it still points at this instance, so a late dispose of an old window doesn't unset a newer one. I prefer this to stopping the old timer when a new Ui is built, because then tests don't have to manage window lifetimes. For unknown modal forms I'll add an OtherDialog callback so a test can inspect the form, for example the About text, before the harness closes it. Closing unconditionally avoids hangs even when the callback is null.

Alongside that I'll add Panel<T>, ChooseProvider and NewFolder. NewFolder puts temp folders under a druid-tests subdirectory. The JSM and ConnectWise tests should switch to these helpers, and the new menu and app-panel tests can build on them. Tests should pin down two things: Save-then-reopen across two windows gets the right paths, and About is reported through the callback and then closed.